At the budget summary, customers with no suggestion and no chosen solution are offered the Temporary Hardship Plan even when their form does not qualify, and the plan is then cleared again. The offer should only appear for forms that actually qualify, so accepting it leaves the plan in place.

When the selected suggestion is null or NoSolutionSelected, the page offers the hardship plan if no solution is chosen, the default is not Capponi, and IsSelectedZALVORO is not already set. Further down, a check built on ApplicationFormExtensions.CheckZALVOROSolution clears the plan when the form does not qualify. So a non-qualifying customer can answer yes, and the yes is then undone. I could drop the later clearing, but that check is what enforces eligibility. The cleaner fix is to add the same CheckZALVOROSolution(FormData) call to the offer condition, so the offer and the clearing agree. A form that doesn't qualify then goes straight on toward a long-term solution with no dialog.

Accepting the offer also has to carry the plan's extra living expenses through. The page that adds the abnormal expense headers should key on DefaultSolution being STHA, and RTP_Abnormal can go from ReviveSuggestion. ExpensesValidator should check abnormal expenses when DefaultSolution is STHA rather than only when SelectedSolution is STHA. It probably needs a look whether taking the offer through IsSelectedZALVORO sets DefaultSolution to STHA.

Tests should pin two things. First, a qualifying form (income expected back within six months) gets the "Yes - I only need 3 months" dialog. After accepting it, a ticked extra expense with no amount blocks the step, and with an amount it is saved while the plan stays. Second, a validator case with IsSelectedZALVORO set should demand the amount.